The two constructors of SphereMeshBuilder use unclear or misspelled parameter names: `qualitySphereData` for the settings object and `numSegmentedV` for the V segment count. Named-argument callers and IntelliSense show these confusing names. Rename them so the names match what they hold and match the sibling `numSegmentsU`. The sphere mesh that gets built must stay exactly the same.

The first constructor takes a SphereSettings and reads DivX, DivY, Radius and IsQuadSphere from it, but the parameter is called `qualitySphereData`, which says nothing about its type or role. The second constructor pairs `numSegmentsU` with `numSegmentedV`, a typo that breaks the symmetry. Both are cosmetic, but parameter names are part of the public surface in C#. Any caller using named arguments, such as `numSegmentedV: 8`, will stop compiling after the rename, so I need to search the project for those. Positional callers are unaffected. I'm choosing `settings` and `numSegmentsV` because they fit the names used across the related cleanup.

Behaviour must not change. The fields are still assigned from the same sources. The Math.Abs on the radius stays, as does the quad-sphere branch that follows. A test that builds a sphere through each constructor and compares vertex and face counts with the previous output would pin this down. It should include a negative radius, which should give the same mesh as its absolute value.